A label whose height equals its font's height shows no text on Mono, while on Windows it shows fine. Single-line captions such as "User name" in tight layouts simply vanish. Text should show whenever the rectangle can hold one line, on both platforms.

Today CtrlPaint.DrawText builds a StringFormat with LineLimit and NoClip, and it adds NoWrap only when the caller asks for singleLine. LineLimit hides any line that does not fit completely in the rectangle. On Mono a laid-out line is taller than font.Height, so a rectangle exactly font.Height high holds no complete line, and the text disappears. Windows' lines are not taller, which is why the bug only shows up on Mono. My fix is to treat any rectangle lower than two font heights as holding one line. In that case I use NoWrap with NoClip and drop LineLimit, just as for singleLine. Now the one line is drawn even if it pokes slightly past the rectangle.

The singleLine branch currently keeps LineLimit. Replacing the flags there instead of OR-ing them in also drops LineLimit for explicit single-line text. That seems right, since one line is all it can ever draw. Rectangles two or more font heights high keep the current flags, so wrapped multi-line labels behave as before. Trimming stays EllipsisWord.

For the test, I draw "User name" with SystemFonts.DefaultFont in black on white. The bitmap and the rectangle are both exactly font.Height high and 100 wide. The test asserts that at least one pixel has red below 128. This pins down the case that fails on Mono today.